The list of 14 date-range presets (今天 … 最近365天) and the code that links the picker to its two date boxes are copied into several report and detail screens. Keeping the presets identical means editing every copy, and they can easily drift apart. There should be one shared definition that each screen uses, and each screen should still start on its own default preset.

Right now `Trade.Range` builds the combo and both text boxes, fills in the comma-separated preset string, hooks up `SetTimeFromComboxSelindex` and selects index 0. The report form does the same three steps by hand on `cmb_time` but selects index 5 (这个月). The detail form does them on `cmb_range` through `GoodsStock.Put(...).Items.AddRange` and sets `SelectedIndex = 0` inside its try block. I could have screens call `Range`, but `Range` also creates and places the controls, and these forms lay out their own. So I'm pulling the wiring out of `Range` into a separate method, `Presets(c, from, to, i = 0)`. `Range` calls it, and the two forms call it with their own controls.

Order matters. The handler has to be attached before `SelectedIndex` is set, otherwise the boxes stay empty. In the detail form the selection now happens before the try block instead of inside it. `Fill()` still runs after it. A check should confirm that opening each form fills `from`/`to` for its default preset (index 5 on the report form, index 0 elsewhere).